Two menu and toolbar actions in the main window do not behave as intended. Help should open the licence page, the same one shown for the agreement at first start, offering only a Close button. Capture should open one capture window per opened Bluetooth port, and a second click should bring that window back. The test suite drives these actions through the UI and relies on this behaviour.

Right now `HelpToolStripMenuItem_Click` builds a `FormHelp` and shows it modally. But the licence text lives in `Form2`, the dialog that gates the first start with agree, disagree, Continue and Cancel. Help should reuse `Form2` rather than a separate form. I still need to check how `Form2` knows it is opened from Help and not at startup. When opened from Help it must show only `BT_Close`, with Continue, Cancel and `RB_Agree` hidden. If it cannot tell today, that needs a change in `Form2`. The modal ShowDialog-then-Dispose pattern stays as it is.

`ButtonCapture_Click` filters opened ports on `ComportManager.PortType.Uart`. The port type that should get capture windows is `PORT_BLUETOOTH`, and `Uart` is probably not a member of the enum at all, so the filter and its comment move to Bluetooth. The logic keyed by `CurrentCaptures(port.Com.portName)` stays: create the window on the first click, restore and activate it on later clicks. While I'm here, `e.Version()` becomes `e.Version`. That is probably a plain property read, so behaviour is unchanged. A test should pin down that Help shows `Form2` with only Close visible and that clicking Close returns to the main window.